The UI tests repeat themselves. The path of the built-in alarm sound is declared separately in the alarm, preferences and start tests. The check that a snooze or delay armed the alarm the right number of minutes from now is copied into several tests. Each copy can drift from the others, so these should live in one place that every test shares.

Today AlarmTests and PreferencesTests each keep a private shared AudioFile set to the full path of "C:/Program Files/DaltaTra/alarm.wav". StartTests builds the same path inline. The armed-time check also appears several times. Each copy parses App.Forms.Alarm.lblState.Text from character 12, trims the closing bracket, and asserts that the time of day lies between `before` plus N minutes and the current TimeOfDay plus N minutes. The Program test harness is already the shared helper every test class uses, through Raise, OpenForm, Run and the rest. So I'll put a public shared AudioFile and an AssertArmedIn(minutes, before) on it, rather than adding a base class or a separate helper module.

The helper has to keep the exact bounds. The lower bound comes from `before`, captured before the click. The upper bound is taken at assertion time, so a clock tick during the click still passes. Callers must pass the same minutes they passed before: 5*(i+1) in the delay menu loop, 5 and 12 in the snooze tests. All the call sites in the three test classes need switching over. The tests themselves pin the behaviour, so nothing new is needed beyond their still passing.